Our Android activity gates API-specific features (the notification permission request, the edge-to-edge window setup, and notification channel creation) by casting the SDK version to an int and comparing it to bare numbers like 33, 30 and 26. These magic numbers are hard to read and review. The checks should say which Android release they target, with the runtime behaviour unchanged.

Right now three places do `(int)Build.VERSION.SdkInt >= N` with raw literals. One is the PostNotifications permission check in OnCreate (33). One is the SetDecorFitsSystemWindows call after EdgeToEdge.Enable (30). The last is the NotificationChannel creation (26). The logic is correct, but a reader has to know the API-level table to see what each gate means. The Xamarin/.NET Android bindings already expose `BuildVersionCodes`, and `SdkInt` is that enum type. So I can compare against `BuildVersionCodes.Tiramisu`, `.R` and `.O` directly and drop the casts.

Those members map to 33, 30 and 26, the same values as the literals, so each branch runs on exactly the same devices as before. `>=` stays `>=`, and no boundary moves. I'll keep the `global::` qualifier at the first site, since that's what it uses now; it probably avoids a clash with the `LantaNia` namespace. The other two sites already resolve `Android.OS` without it.

Nothing else depends on these expressions. A test, or a quick check on emulators at API 25/26, 29/30 and 32/33, should confirm that the channel, window-insets and permission branches still switch on at the same levels.